When game startup fails partway, for example because the seasons request returns bad data, the error is only logged. The ready promise never settles, so anything waiting on it hangs, and later attempts to start are ignored because the game counts as already initialised. A failed start should reject the ready promise and leave a later start free to try again.

Today InitGame sets the one-time guard and hands back isReadyPromise. Each nested stage catches its own exceptions with a bare Debug.LogError. When players, seasons or levels throw, nothing rejects the promise and gameInited stays true. Waiters then pend forever, and the next InitGame just returns the same dead promise. I want one helper that all three catch blocks call. It logs the error. If the promise is still Pending, it clears gameInited and rejects with the exception. The Pending check matters because an exception can be thrown after the promise has already resolved, for instance from SampleState or Ads.Init in the innermost block. Rejecting a settled promise would throw again, and resetting the guard then would wrongly allow a second start of a running game.

The doc comment on InitGame has to say that it reruns after a failed start. A test should use a loopback server that answers seasons with "null". It should wait until the promise leaves Pending, then assert that the promise is Rejected and that State.gameInited is false. Afterwards it should restore the global state.